Operations on PdfText misbehave at the edges. A match whose start index equals the end of the character array can throw an out-of-range exception when its range is extended backward. Removing text that spans a multi-character marked content range also goes wrong, because that range is handled repeatedly. Both should work cleanly.

The PdfText constructor widens the start of the range backward while characters[startIndex] equals characters[startIndex - 1]. It only checks startIndex > 0. When a match is empty and sits at the very end, startIndex can equal characters.Length, and indexing characters[startIndex] then throws. I'll add a startIndex < characters.Length guard to that loop. An index past the end has no element to share with its neighbour, so skipping the extension there is correct. The forward growth loop already has its own null handling, and I'm leaving it alone.

In the removal method, markedContentRanges comes from mapping every element slot to its inner object and filtering to MarkedContentRange. A range that covers several character slots therefore shows up once per slot. The query is also lazy, so it gets re-run while the content is being changed. Calling Distinct().ToList() makes each range appear once and fixes the set before any removal happens. Tests should cover an empty match at the end of the text, and removing text that contains a marked content range covering several characters.